Two problems show up in the row seeker control. When its expanded (summary) edit view closes, the collapse can run twice. When the view is closed from the item itself, it only partly restores the control, unlike the normal close path. Separately, when the control is disabled, the previous and next buttons get the wrong transparency. They come out nearly opaque when the control is faded out, and too solid when it is visible. Closing should always collapse the control exactly once and fully. Disabled buttons should look consistently faded relative to the control's own transparency.

The close-seeker path checks whether the base item is in SummaryStyle. If it is, it moves the item back to the main layer, hides the overlay camera, performs a resize and switches eVisualStyle to IconStyle. Only then does it clear _editMode, just before update_presentation. The existing comment already says why _editMode must be cleared first: otherwise the SummaryStyle branch runs its own collapse again. The resize happens earlier than that, though. Its layout pass probably reaches the edit-mode branch while _editMode is still true and the style is still SummaryStyle, so the collapse runs a second time in the middle of the first. I will clear _editMode at the top of the branch, before anything that can trigger layout, and move the comment so it names the resize as the reason.

That second collapse lives in the //ITEM case. When _editMode is set, that case does its own small collapse: it sets IconStyle, moves to the main layer, hides the overlay camera, calls update_presentation, and clears the flag last. It skips the work the real close method does in between, such as the resize. It also leaves the flag set while it runs. I will not patch that inline copy. The case will clear _editMode and then delegate to _onCloseSeekerMode, so there is one collapse routine. I still need to check that _onCloseSeekerMode does not require _editMode to be true on entry. Its branch appears to be guarded by the visual style, not the flag, so clearing the flag first should not stop it. If that method is entered while the style is already IconStyle, it probably does nothing, which is the right result for a nested call.

The transparency bug is in two places: onTransparencyChanged and the disabled branch that sets _buttonPrev and _buttonNext. Both compute (1 - t) * (1 - disableFactor). That is an opacity value, but it is assigned to a transparency field. With the worked numbers in the comment, t = 0.2 and disableFactor = 0.5 give 0.4. That is more transparent than the enabled item only by chance; the formula itself is backwards. At t = 1 the buttons become fully opaque. The correct value is 1 - (1 - t) * (1 - disableFactor): scale the opacity, then convert back. The comment's example becomes 0.6. The endpoints are sensible: t = 0 gives disableFactor, and t = 1 stays 1. Both sites have to change together, along with the comment, so the callback and the refresh path agree.

The enabled branch, which copies transparency through unchanged, does not need to change. The isInteractive guards around _disableAllInteraction are not part of this fix.

Tests should pin these down. Closing from SummaryStyle should run the layer change and the overlay hide once, even when the resize triggers a layout. Closing through the ITEM case should produce the same final state as the normal close, IconStyle included. For disabled buttons, transparency should equal 1 - (1 - t)(1 - f) for sample values, at least 0.2 and 0.5 giving 0.6, t = 1 giving 1, and t = 0 giving f, on both the callback and the refresh path.